The stage info screen still subscribes to team power changes through the old UnitDataManager signal and callback types, while unit data is moving to a new manager. The screen must compile against the new manager and still update the team power display when it changes.

In Start, StageInfoController registers several listeners, and the last one hooks setTeamPower through MainDataManager.GetBattleManager().B using UnitDataManager.SignalCode.SIGNAL_TEAM_POWER_CHANGE and a UnitDataManager.callbackFuncDontUsed delegate. Other controllers are being moved onto A.TBB. UserItemListController now registers with A.TBB.HZ.H, and the result screens call B with A.TBB.GZ values instead of the old UnitManager message calls. This reference is left on the old types, so I switch it to the matching signal in the A.TBB.HZ enum and wrap setTeamPower in the A.TBB.IZ delegate. The names are unclear, so I have to confirm that HZ.J really is the team-power signal and not a neighbouring code.

I keep the registration on GetBattleManager(), as the other callers do, rather than moving it to a separate unit manager accessor. The IZ delegate has to match setTeamPower's current signature. If the old callback and the new one differ in arguments, the method needs adjusting. Any matching unregistration elsewhere in the class still needs a look so it uses the same code. A test should show that changing the team updates the power shown on the stage info screen. It should also show that the other Start registrations, such as raid and start info, still fire.